The exporter never finds the Step7 installation paths in the registry, even when Step7 is installed and its "General\Paths" key is present. It should locate that key, under either of its two expected locations, so the S7BIN directory can be resolved.

The lookup opens the 32-bit view of HKLM and asks OpenSubKey for the Siemens Step7 "General\Paths" key. If that returns null, it tries a second path without the Siemens segment. Both C# literals escape each backslash twice, so at runtime the path contains double backslashes ("SOFTWARE\\Siemens\\..."). The registry does not treat an empty path component as a separator, so both calls probably return null on every machine, and T stays null for the code that appends "S7BIN".

The fix is to escape each separator only once in both literals, so the runtime strings have single backslashes. I'm keeping the regular string form rather than switching to verbatim strings so the style matches the rest of the file. The order of the two fallbacks and the 32-bit view stay as they are. A test should check that a key created at the expected path is actually opened. Later code probably still needs a look for how it handles T when both lookups fail.